When a customer orders two coffees, dragging a single coffee onto them currently counts as serving more than one of the ordered items. One coffee should satisfy exactly one ordered item. That item should be billed once, and the customer should keep waiting for the rest of the order.

In KitchenManager, CheckProduct loops over the customer's order children, starting after customerDefaultChildCount. It tests the dragged item against each child. Nothing stops the loop after a match, so one drop can match several children. With an order of two coffees, one Main Beverage drag probably bills and clears both coffee entries and may mark the customer served. The garlic bread case has the same shape. My fix is to end the loop once a match is handled, by setting i to CustomerHandler.customerDefaultChildCount in the beverage and garlic bread branches. That stays local to the matching branch and leaves the loop's structure alone. I also need to update the summary comment, which currently says a drop can match more than one child. Other item cases still need a look to see whether they loop the same way.

The test marks pasta and coffee onboarding as done and gives the second level customer itemID {4, 4}. It then drags one coffee and checks the result. ItemID should be left as {4}, NumberOfItemOrdered should be 1, BillAmount should equal the coffee's price, IsServed should be false, and no exceptions should occur.